The account overview page shows the user's name, connected servers and computers, and a table of URL overrides per WAN port. These values are pasted into the page's HTML exactly as stored. If a username, computer name or override URL contains characters such as <, > or & or a double quote, the page renders wrongly: names vanish, links break, or the override text box shows a cut-off value. Every one of these values should appear on the page literally, exactly as the user typed it, whatever characters it contains.

Right now the page builds its output by joining strings. AccountSummary wraps u.Username in a welcome paragraph. ConnectedServers adds one anchor per shared-access row, with Dr["Username"] as the link text, and one anchor per connected object, with i.ComputerName as the text. The mobile and desktop branches differ only in the href. URLOverrides adds a table row with i.ComputerName in bold and an input whose value attribute holds or, which is i.OverrideURL when present. None of these strings is encoded. Any markup character in them is read as HTML, and a double quote in the override URL ends the value attribute early.

I will wrap each of these user-controlled values in HttpUtility.HtmlEncode at the point where it goes into the string. I could instead encode the values when they are saved. That would corrupt the stored data for every other place that reads it, such as the override URL when it is actually used. Rewriting the fragments as server controls would also work, but it is a much larger change to how the page's properties are consumed. Encoding at output is the narrowest fix. Dr["Username"] is an object, and the object overload of HtmlEncode handles it without a cast. Dr["ID"] and i.Port are probably numeric and stay as they are. The fixed strings in the hrefs need no change.

For edge cases: HtmlEncode also encodes the double quote, so the override URL now stays inside its attribute. When or is empty, nothing changes. A null value from HtmlEncode joins into the string as empty, so null names still produce no exception. SmsCredits is a number formatted with the invariant culture and needs no change. Other pages change in the same pass, in how they handle redirects and the remember-me cookie. Those changes are separate from this page's output, but the other string-built fragments across the project still need a look for the same pattern.

A test should set a username, a computer name and an override URL containing <, &, > and a double quote. It should then check that the rendered summary, both link variants and the override row show the text literally, and that the input's value round-trips exactly.